Decoding a type cardinality section whose header declares a payload length above int.MaxValue currently throws an OverflowException instead of returning an error result. Callers expect malformed sections to come back as a recoverable "Type cardinality section length mismatch." error, the same as any other length disagreement. The decoder should report this case through the normal error path and never throw.

Right now the payload length is read as a little-endian uint32 at offset 12 and cast to int inside checked. Any declared length above int.MaxValue makes that cast throw OverflowException before the length comparison runs. The comment even admits this. The other malformed-input cases in this codec return Result.Error with a SimpleError, so this one escaping as an exception is inconsistent and can break callers that only handle results. A try/catch around the cast would work but is clumsy. Clamping the value is also an option, but then the code has to prove that the clamped value can never produce a false match.

Instead I'll keep payloadByteLength as a uint and compare in long arithmetic: sectionBytes.Length against SectionHeaderByteLength plus the payload length. Both sides fit in a long without overflow. A span length can never exceed int.MaxValue, so any oversized declared length simply fails the equality and hits the existing mismatch error. Once the check passes, the value equals sectionBytes.Length minus the header length, so the later (int) cast for the Slice is in range. A test should feed a section whose header claims 0x80000000 or 0xFFFFFFFF bytes and assert that the length-mismatch error comes back rather than an exception.